Loading a saved object can quietly lose its children. If reading the stored "Children" entry fails, the error is swallowed and loading continues without them. Also, replacing the Children collection leaves the old collection still sending searches to this object. Loading should fail loudly, and a replaced collection should stop sending searches.

In the deserialization constructor, objChildren is first set to a new ChannelCollection and then overwritten by info.GetValue for "Children". The whole block sits in a catch that swallows everything. So if GetValue throws, the object ends up with an empty collection that has no search handler, and nobody learns that data was lost. I want the exception to reach the caller, so I'll have the catch rethrow. Removing the try entirely would do the same, but a rethrow keeps the structure in place. A stored entry that isn't a ChannelCollection still yields null through the as cast, and the null check keeps handling that case.

The Children setter has a related problem. It hooks Children_OnObjectSearch on the new collection but never unhooks it from the old one. A discarded collection can therefore still route ObjectSearch events here, and it also keeps this object reachable. Before reassigning, I'll detach the handler from the current collection when it isn't null. Removing a freshly constructed delegate works because delegate equality compares target and method. A test should check that after the collection is swapped, raising a search on the old collection no longer reaches this object.